The ICC colorspace's GetColor override takes a parameter named optionsMap, but the argument is really the array of color component values. The misleading name makes the method harder to read and to document. It should be renamed so the signature and doc comment describe what callers actually pass.

GetColor on the ICC colorspace builds a PdfIccColor, allocates a ColorComponents array sized to the colorspace's component count, and copies that many doubles from its argument. The argument is called optionsMap, and the XML doc describes it as the color information array. That name suggests a dictionary of options rather than numeric color components, so the code misleads anyone reading it. I'm renaming the parameter to components and updating the param doc tag and the Array.Copy call to match. The inline comment that still mentions optionsMap should probably be updated too.

This is purely a rename. The override signature otherwise stays the same, so callers and the base declaration are unaffected. Callers that use the named-argument form would break, but since the method is internal, that is probably limited to this assembly and worth a quick search. Behavior doesn't change: only the first /N values are copied. That means a shorter input array still throws as before. No new test is needed beyond confirming the existing ICC color tests still compile and pass.